The browser page form does not build against the current tab type. It also fails to set itself up when it is created. Tabs now use the general tab type, not the old browser-specific one. Request handling should live in its own handler rather than in the form. The form's saved per-instance data should be loaded as soon as the browser is constructed, so a new tab opens ready to use.

Right now BrowserApplication declares associatedTab as BrowserTab. The helper InitializeLifespanHandler also takes a BrowserTab. That helper claims to implement ILifeSpanHandler.DoClose, OnAfterCreated and OnBeforeClose, but its signature (a ChromiumWebBrowser, a tab and a URL string) cannot match those interface members. So I switch both to Tab and drop the Implements clause from the helper. Its body is empty, so it becomes a plain stub. The form still registers itself as LifeSpanHandler, so the real lifespan members are probably implemented elsewhere in the partial class; I need to check that they exist. The form also sets itself as RequestHandler. I move that to a separate RequestHandlerold instance, which keeps request logic out of the form. The name is unclear, but I use it as it stands. I need to confirm that its constructor takes no arguments, and that nothing in BrowserApplication still depends on being the request handler. Certificate-error state such as certerrors may be an example.

The constructor currently wires up LoadingStateChanged and BeforeBrowse but never calls loadInstance. I call it right after those handlers, before the toolbar drop-down is styled. It probably fills the history, favourites and alias lists that the partial class declares. A test should construct a BrowserApplication with a search string and check that associatedTab accepts a Tab. It should also check that this per-instance data is populated after construction.